The tree view in this control misbehaves in two ways. First, when the subfolder-check background worker finishes, it detaches the icon-loading handlers instead of its own, so its own handlers stay attached. Second, if fetching an icon index throws inside the icon-loading work, the error escapes the background worker and the item gets no result. I want the subfolder worker to clean up its own handlers. When an icon lookup fails, the node should simply fall back to "no icon" and keep going.

In the finally block of the subfolder-check completion handler, I cast the sender to a BackgroundWorker and detach handlers from it. Right now it removes bwLoadIconTreeView_DoWork and bwLoadIconTreeView_RunWorkerCompleted. Those are not the handlers that worker was probably wired with, so the removals do nothing and the real subscriptions stay on the worker until it is disposed. I'll detach bwCheckSubfoldersTreeView_DoWork and bwChekSubfoldersTreeView_RunWorkerCompleted instead, keeping the existing "Chek" spelling because that is how the method is named. I still need to check that these are exactly the handlers attached where the worker is created.

In the icon DoWork path, once the cache misses (result == -1) and the control isn't disposed, I call _listViewIconManager.GetIconIndex. For files whose extensions are in _mainThreadExtensions that call is marshalled through base.Invoke, otherwise it runs on the worker thread. Either call can throw: the shell lookup can fail on an odd path, or Invoke can fail if the handle goes away between the IsDisposed check and the call. I'll wrap both branches in one try and set result to -1 on any exception. That way e.Result is still built from info, arguments[1] and -1, and the completion handler gets a normal result with no icon. Catching inside DoWork is simpler than picking the error out of RunWorkerCompletedEventArgs.Error later, because the node info would be lost there. A test should force GetIconIndex to throw and check that the result carries -1. It should also check that the subfolder worker ends with no handlers still attached.